Several methods in the fixer tool declare a local variable, assign it once and use it straight away. Examples are a null default for the registry lookup, the HTTP responses in the URL check, exceptions built and then thrown on the next line, and a holder for command output that is reused in the loop. This padding makes the verify, backup and fix paths harder to read and review. I want these places tidied so each value is used where it is made. What the tool does must stay exactly the same: the same log lines, the same exception messages and the same flow.

Today the registry lookup declares a String def set to null only to pass it as the default to Registry.GetValue. The URL check declares _addressresp on one line and assigns the result of GetResponse on the next. The error branch does the same with _web_err_resp. Both the missing-deploy-path check and the undeletable-backup check build a FixerException into fixer_error and throw it on the following line. The command loop keeps a _cmd_result string declared before the loop, assigns the result of doCommandline to it and appends it to the log. None of these locals carry meaning beyond their single use. I will fold them into the expressions that use them: pass null directly to GetValue, declare and assign the responses in one statement, throw new FixerException inline and append doCommandline's result directly.

I am choosing pure inlining rather than a wider restructure, such as wrapping the responses in using blocks or reworking the error handling. That keeps the behaviour provably identical, and it keeps the review down to reading expressions rather than checking control flow. Registry.GetValue takes an object default, so a bare null binds without ambiguity. Throwing a newly built exception in place gives the same message, and the stack trace is still captured at the throw. In the loop, the order of the three log lines per action is unchanged because doCommandline is still evaluated between the start and end markers. Before I drop _cmd_result I should confirm it is not read after the loop. It probably is not, but it was declared before the loop rather than inside it, so that needs a look.

The same tidy-up applies in the neighbouring files so the codebase reads consistently. In the form, the getFixer overload passes a new StringBuilder directly, and the test install path is combined inline. The port text goes straight into Int32.Parse, goStep passes s == step directly, and the helper launcher builds its file URL in the call. In the command builder, the loop bound reads _name_action.Length each pass. Reading portTxt.Text moves inside the try, and that is harmless. Path.Combine is already used unqualified in that form, so dropping the System.IO prefix should compile.

Since nothing should change, a test should pin down the observable output. The verify log should keep its "verify url=... : ..." lines for both reachable and 404 cases. A missing deploy directory should still throw FixerException with "jboss deploy path not found!". The log for each fixer action should keep its start, output and end lines in the same order.